The view-model code no longer builds against the core library: it still refers to entity types and entity states by names the core enums probably no longer define. This affects the code that builds a hardware module record for each entity type, and the code that removes a view model when an entity is deleted. I want both to use the current names and keep their behaviour. Each type should still build the same kind of record, and deleted entities should still drop their view models. Until then the app cannot be compiled.

Today the switch on aEntityType picks a record class for each supported entity type: card, user, user code, user login, schedule, schedule exception, access level and its global and group forms, and elevator floor and floor group. Any type not listed leaves hwModuleInfo unset, so the call does nothing for it. The case labels use prefixed names such as EntityTypeEnum.EntityCard and EntityUserSchedule. In the notification loop, a view model is removed when the entity's state equals EntityStateEnum.DeletedState. The rest of the project has moved to different names. The new DBEntityProvider sets IsNew, IsDirty and IsToBeDeleted, and the base view-model code already compares against IsNew and IsDirty instead of CREATED and UPDATED. So this file is probably the one place still using the old spellings.

The fix is to rename the references, not to change the enums back. One alternative is to give the old names back to the enums as aliases with the same values. That would leave two names for every value. I'm also not sure how a switch would behave if labels for the same value ended up side by side, so I'd rather not have one value reachable under two names. The provider and the other view models already commit to the new names, so matching them is the consistent choice.

The mapping needs care rather than mechanical stripping of the prefix. EntityUserSchedule becomes Schedule and EntityUserScheduleException becomes ScheduleException, so the "User" part goes away too. The trailing comments confirm these are the same schedule entities, and they still map to HWModuleInfoSchedule and HWModuleInfoScheduleException. Every other case keeps its record class. The deletion check must test for IsToBeDeleted, because that is the state Delete sets before it writes and publishes. If the old meaning were lost here, deleted cards would stay on screen. It is still worth a look whether any other file uses DeletedState or the Entity-prefixed names.

A test should check that each listed entity type yields an instance of its matching HWModuleInfo subclass. It should check that an unlisted type builds nothing. It should also deliver an entity whose state is IsToBeDeleted and confirm that the matching view model is removed from the list.